When a ledger lookup finds nothing, the grid and the collection total keep showing the previous results, which is misleading. Separately, a key or navigation handler on the ledger grid crashes when no cell is selected. Both should behave gracefully: clear stale output, and ignore input with no selection.

The lookup routine only acts in its success branch. There it selects and focuses a cell named LediCell. When that branch doesn't run, nothing resets LedgerDisplayGrid or txtCollectionTot, so the old data stays on screen. I'll add an else branch that binds the grid back to AccTotals.DefaultView and empties the total text box. AccTotals is probably the empty or baseline table the grid starts from, though I should confirm that it holds what users expect to see after a miss.

The other handler reads LedgerDisplayGrid.SelectedCells[0] without checking the count. When nothing is selected, for example right after the grid is rebound, that index throws. An early return when the count is zero is the least intrusive fix, and it is better than forcing a selection. A test should cover two things: a failed lookup clears the total, and triggering the handler with no selection does not throw.